With more than one finger on the screen, the shoot and pass buttons only register if the touch on them happens to be the last one in the list. Another touch elsewhere clears the flag. A press on a button should count whatever its position among the touches, and with no touches the flags should still keep their previous values.

Right now Shoot_Script's Update walks every touch in Input.touches and, for each one, sets pressiPhoneShootButton and pressiPhoneShootButtonEnded to true on a hit or false otherwise. So the last touch decides both values. A thumb resting anywhere else that comes later in the list wipes out a real press. Pass_Script has the same pattern for pressiPhonePassButton, so both need the fix. I could collect a local bool and assign it after the loop, but that would change the zero-touch case unless I add a guard. Instead, I let only the first touch, i==0, write false, and let every touch write true. Touch 0 resets the value, later touches can only raise it, and an empty list never enters the loop, so the earlier values stay. The sound still plays once per hit on the ended condition, as before.

The console harness currently parses exactly one touch per line. It needs to accept any multiple of three words and build one touch from each group. Tests should pin these cases:
- A hit followed by a miss leaves the flag true.
- A miss followed by a hit also leaves it true.
- A line with only misses clears it.
- A frame with no touches keeps the earlier values.